The base-related fields and helpers are being moved from plain integers to the typed `BaseType` enum, and the steal-timing code in `Match` no longer builds cleanly against them. The expected steal run time and catcher throw time still need the position of the runner's next base, exactly as before. Nothing in the calculation should change.

The steal estimate calls `MatchUtility.GetBasePos` twice. It passes `runner.aiRunner.currentBase + 1` for the runner's run time and `runner.aiRunner.startBase + 1` for the catcher's throw time. Base positions are now expressed through `BaseType`, and elsewhere the mechanism code has to cast `currentBase` to int to add it to a `runDirection` value. So these arithmetic arguments need an explicit type to match what `GetBasePos` expects. I cast each sum to `BaseType` at the call site. That keeps the "next base" meaning and avoids adding an int overload of `GetBasePos`, which would keep untyped indices alive. The throw-target argument stays `(int)runner.aiRunner.startBase + 1`, because `CalcThrowTime` still takes an int there.

The cast only works if the enum's underlying values run in base order, so that adding one gives the following base. I probably need to check how `BaseType` is declared, especially the step from third base to home. A cast of an out-of-range value would compile and fail silently. Other callers that do similar base arithmetic still need a look. A test should pin down that, for runners on each base, the run time and the throw time equal the values computed before the type change.